The test databases built by the schema helper lack the 1.09 client-detail procedure (SP_V_FicheClientDetail) and the HabiFlottantes guarantee, deductible and premium columns. Because of that, the fusion test in the services tests and the client setup in the documents tests each create their own reduced copy of the procedure and add the columns by hand. Those copies can drift from the real schema. The schema databases should carry the real objects so the tests exercise what production runs. The FODT-to-PDF letter test should also prove that a client field is merged, not only the date.

Right now L18_FodtTemplateMergedToPdf_LogoStoredAndRead opens its own MySqlConnection to t_svc_fus with Allow User Variables enabled. On it, it creates a four-parameter SP_V_FicheClientDetail that builds a SELECT through CONCAT, PREPARE and EXECUTE. That query returns only FC_FKModule, Cli_Nom, Cli_Prenom and Cli_Ville. The test then alters HabiFlottantes to add GarantieTotale, Franchise and Prime before inserting the client and fiche rows. ClientDb in the documents tests does the same work. It also deletes and re-inserts the 'Fusion-FC' rows in EvrorenPublic.ColumnDisplayName that map @NOMCLIENT@, @PRENOMCLIENT@ and @VILLECLIENT@ to the Cli_ columns.

The cause is that SchemaDb.Create produces a schema without the Changement_1_09.2 objects the merge depends on. Each test has patched around that with its own hand-written stub. That is fragile in three ways. The stub's column list is whatever the test author needed. The ALTER TABLE repeats a schema change in test code. The ColumnDisplayName edits touch a shared public database from inside one test's setup.

I could keep the stubs and move them into a shared helper, since the two copies are nearly identical. That would still test a fake procedure, though. The better fix is to have the schema setup supply the real procedure, the real HabiFlottantes columns and the display-name rows, and then drop every hand-made piece from the tests. That is the part outside this file. I still need to look at how the schema builder applies the 1.09 changes and whether the mapping rows it provides resolve @NOMCLIENT@ to a column the real procedure returns. If the real procedure names its client column differently from Cli_Nom, the mapping has to follow it.

In this test, the setup becomes a single ExecuteNonQueryDistant call. It inserts Clients row 1 with Nom 'Roy' and FicheClient row 1 pointing at client 1, module 1, succursale 1, language 0. The logo round-trip through Succursale.SaveLogo and GetLogo stays as it is. Once the stub is gone, the date-only assertion no longer proves the procedure was called at all. So I am adding @NOMCLIENT@ to the FODT paragraph and asserting that the merged text reads "Lettre du " plus today's date in yyyy/MM/dd format plus " pour Roy".

There are some edge cases. The client row has no Prenom or Ville, so the real procedure must tolerate nulls, probably through its joins, and still return the row. FKLangue 0 has to be an acceptable language for the FileFusionList description lookup, which the old test already relied on. Both setups previously added the three HabiFlottantes columns in their own databases. If any schema change still adds them, running it against a schema that already has them would fail, so the schema builder must add them exactly once. The ClientDb setup wrote to EvrorenPublic, which is shared across test databases. Relying on the schema-provided rows avoids tests stepping on each other.

The test should pin down several things. getFusionnedPath with e_FusionType.FicheClient reaches the real SP_V_FicheClientDetail, and @NOMCLIENT@ resolves through ColumnDisplayName to the client's name. @DATEDUJOUR@ still renders as yyyy/MM/dd. A non-empty PDF still appears next to the merged file. The documents tests built on ClientDb should keep passing with the accented name "Côté & {Fils}" now coming from the real procedure, which also checks that the real procedure handles escaping and accents.